Loading HR records by a comma-separated list of ids does not work. When `LoadDataByIDList` is given something like "1,2,3", it loads nothing, or only a row whose id equals that whole string, instead of every listed record. It should load all rows whose id appears in the list, so that callers passing several ids get the full set back.

Right now `LoadDataByIDList` builds `[id] IN (@ID)` and binds the entire `lisIdKey` string as one `DbType.String` parameter named "ID". The database sees a single value, so the IN clause acts as an equality test against the literal "1,2,3". It works for a single id and fails for any real list. The existing comment already says as much. I could splice the raw string into the SQL text, but that drops parameter binding. Instead I split `lisIdKey` on commas, generate one placeholder per item (@ID0, @ID1, …), join them into the IN list, and bind each trimmed item as a string parameter with a matching name.

For edge cases, a null input is turned into an empty string before splitting. Splitting that gives one empty item, so the query becomes `IN (@ID0)` with an empty value and returns nothing, not a syntax error. Spaces after commas are trimmed off each item. Empty items from trailing commas still get bound. A test should cover a multi-id list returning every row, a single id, null input, and a list with spaces.